The spectrum analyzer class goes by different names across the control's files, such as TelnoZa in some and SafSpectrumAnalyzer in others. The display, dialogs and main window should all refer to one analyzer type, so that one session object can be passed between them and the project builds cleanly.

SA_Display keeps its analyzer in a TelnoZa field, and its constructor takes a TelnoZa along with the bold, condensed and semibold font families. The main window, DevDlg and SpectrumMonitor use the same name, but SMMC_Editor expects a SafSpectrumAnalyzer. Handing one session object to all of these probably does not type-check. I am settling on GarverenSpectrumAnalyzer as the single name and changing every field, constructor parameter and static call to match, including FormatTmpMsg in the report code. A conversion layer or a type alias would only hide the split. The file also imports FastBitmapNameSpace and BrushHelperNameSpace. Those look unused now, or the namespaces may have moved. I will drop them, but I still need to check that nothing in SA_Display depends on them.

In SA_Display this is a rename apart from the two dropped imports. The constructor's arguments and their order stay the same, and so does the rule that fonts and string formats exist before InitializeComponent. Because other files still refer to the old names, every one of them has to change in the same pass, or the build breaks partway through. A test should build the project, create a GarverenSpectrumAnalyzer in offline mode, and confirm that SA_Display, DevDlg, SMMC_Editor and SpectrumMonitor all accept that same instance.